In the ray diagram, when the image forms behind the mirror (a virtual image), the drawn reflected rays point toward the image tip. Real reflected light diverges away from a virtual image, so the picture is physically wrong. The outgoing rays should point away from the image in that case, while real-image rays keep pointing toward it.

DrawRay sets three LineRenderer points: the start, the mid point on the mirror, and a third point 20 units past mid along dir. Today dir is always (end - mid).normalized, so the outgoing segment always heads at the image tip. That is right for a real image, where reflected rays converge on it. When end.x is positive, which I take to be the side behind the mirror (I should confirm this against the mirror's placement), the image is virtual. Reflected rays should diverge from it, and only their backward extensions meet at the tip.

The fix I want is small: pick dir by the sign of end.x and use mid - end in the virtual case. I could rework each caller instead, but one branch inside DrawRay covers every ray. The case end.x == 0 falls to the existing branch. Dotted backward extensions are not drawn here and would need separate work. A test should check that the third position moves away from end when end.x > 0, and is unchanged otherwise.